At startup, each runtime participant is initialized, started and told the application is ready before the next participant is even initialized. A participant can therefore start while others it relies on are still uninitialized. Every participant should finish one lifecycle phase before any participant enters the next.

Right now `Program` resolves the `ISdmRuntimeParticipant` instances into a list. It then loops over them once, calling `InitializeAsync`, `StartAsync` and `OnApplicationReadyAsync` back to back for each, all synchronously with `CancellationToken.None`. So the first participant gets `OnApplicationReadyAsync` before the second has even had `InitializeAsync`. Any participant that expects its peers to be initialized when it starts, or expects the whole app to be ready when it hears "application ready", sees an inconsistent state.

I want to turn the loops around. The outer loop walks the phases and the inner loop walks the participants. That keeps the resolved order within each phase and adds no ordering rules between participants. I'll put the phases in a small array of delegates, so the three calls aren't copied into three near-identical loops. Blocking with `GetAwaiter().GetResult()` and the failure behavior stay the same: an exception still stops startup at once. A test should record the call order across two participants and check that all `InitializeAsync` calls come before any `StartAsync`, and all `StartAsync` calls before any `OnApplicationReadyAsync`.